The semantic event and handler-response vocabulary is inconsistent. Event names don't match the WPF input events they wrap (for example "PreviewLeftButtonDown" instead of "PreviewMouseLeftButtonDown"). Handlers also return a mix of near-synonymous outcomes (HANDLED, Continue, Finish, Busy, Processed, NoInterest) whose meanings overlap. I want one naming scheme and a simple handled/unhandled outcome so handler authors and adapters agree on what each value means.

In the use-case diagram select state machine, the PreviewDoubleClick override is registered through SemanticEventHandler on SemanticEvents.PreviewDoubleClick. It opens the diagram through the diagram view model's open command, or throws an ApplicationException if that command is missing. The PreviewLeftButtonDown override is registered on SemanticEvents.PreviewLeftButtonDown and opens the diagram model in the document content host. Both return HandlerResponse.HANDLED. The enum names are the problem: they drift from WPF's own event names, and the response type carries several values that callers read differently. I'm renaming the events after their WPF counterparts (PreviewMouseDoubleClick, PreviewMouseLeftButtonDown, MouseDoubleClick, PreviewKeyDown and so on) and collapsing the responses to Handled and Unhandled. This file's behaviour stays the same. Only the attribute arguments and the returned enum member change. The override method names stay as they are because they match the base SelectStateMachine.

The renames have to land everywhere at once. That means every adapter whose switch or if-chain picks parameters by semantic event, and every handler returning the old responses. Otherwise a handler is registered under a name that no adapter produces params for. The response mapping needs care. Continue and NoInterest become Unhandled, while Finish, Processed and Busy become Handled. The Busy case in the grid state-selection handler still needs a look, because its comment says Busy meant "not handled". A test should check that a double-click and a left-button-down on a diagram still reach these handlers with correctly typed params and report Handled.